The serialized UI fields in the sweep start window are each declared on one line, with the [SerializeField] attribute in front of the field. The other window and list-item classes are being moved to a style where the attribute sits on its own line above each field. This window should follow that style too, so the GUI classes read consistently and diffs stay uniform.

SweepPlayStartGUI declares its inspector-wired references the compact way: uiTitleLabel, uiExplainLabel, uiDungeonNameLabel, uiCountTitleLabel, uiCountLabel and uiStaminaLabel are UILabels, and the minus, plus, sweep and close buttons are UIButtons. Each is written as [SerializeField] followed by the type and name on a single line. The sibling windows, such as SweepPlayRewardGUI, RepeatPlayStartInfoPopup and RepeatPlayRewardGUI, are being rewritten with the attribute on its own line, and this class should match them. There is no bug behind this. It is a formatting change only.

I keep the field order, names, types and access the same. These fields stay implicitly private here, and I don't add an explicit private even though some other classes use one. Unity serialization keys on field names, so prefab references are not affected. There is no #pragma pair to drop in this file, and I leave sweepCount and everything below it alone. No behavioural test applies. The check is that the project compiles and the window's inspector references still resolve in the prefab.